The report queries in this file filter on a user-selected set of client BO IDs (vUDSClients). They paste that text straight into the SQL IN clause. Any list that is not already a correctly quoted, parenthesised SQL fragment, or a client value containing an apostrophe, breaks the query or filters the wrong rows. Each selected client should be treated as a plain text value in the IN list, so the filter works whatever form the selection arrives in.

In three places in this file the query builder appends " and TBLCDSLCLMAST.cclientboid in {0} " with vUDSClients formatted in verbatim. Only the IsNullOrWhiteSpace check stands in front of it. The code assumes the caller has already built a valid "('a','b')" fragment, so the quality of the SQL depends entirely on how that string was put together upstream. Rather than patch each caller, I want the text turned into a properly quoted list at the point where it enters the query. BuildSqlTextList(vUDSClients) does that, and I'll use it in all three spots. Other report builders get similar treatment for their UDS client, charge and RTA lists, though some use BuildLetterClientList, QuoteUdsClientList or BuildRtaIdInList rather than BuildSqlTextList.

The helper has to handle the shapes the selection probably arrives in today: already wrapped in parentheses, already single-quoted, padded with whitespace, or a bare comma-separated list. It should strip that outer syntax, double any embedded apostrophes, skip empty entries, and emit "('X','Y')". A list that ends up empty after cleanup needs a deliberate outcome, not "in ()", which probably fails in the database. Tests should feed it a pre-quoted parenthesised list, a bare list, a value containing an apostrophe, and stray spaces or commas, and check the exact IN fragment that results.